Sharing the game on Facebook does not work. Tapping the share option only clears the activity indicator. No share dialog opens, and nothing records that a share happened. Players should be able to share the store link. A completed share should start the 12-hour wait and grant the shop reward. A cancelled or failed share should do neither.

Right now `Post()` only calls `Handheld.StopActivityIndicator()` and never talks to Facebook. `OnInitComplete` is empty, so the static `fbInit` flag is never set. `Start` also never initializes the SDK, even though `OnInitComplete` and `OnHideUnity` already exist as callbacks. I'll bring in `Facebook.Unity` and call `FB.Init(OnInitComplete, OnHideUnity)` in `Start`, and have `OnInitComplete` set `fbInit = true`. `PostIt` can then rely on the flag, though I still need to check how it uses it. `Post()` will call `FB.ShareLink` with `GameManager.aplicationMarketURL` and a result callback.

The callback is where the reward goes. I only want to store the timestamp under "facebookShareGunRider" and call `ShopController.UserHasShared()` when the result is neither `Cancelled` nor carrying an `Error`. Otherwise a closed dialog would still start the 12-hour wait. Tests should cover three cases: a successful share writes the pref and rewards the player, and cancelled or errored results leave both untouched.